The chainsaw ability's timing waits are written as long literals like 0.20000000298023224 instead of 0.2. These are hard to read and hide the intended delay. The values should read as the round numbers they represent, with no change to how the ability plays.

In the chainsaw ability's coroutine, the two BattleWait calls around adding the ChainsawEffect take 0.20000000298023224. That is exactly the double you get by widening the float 0.2f, so the intended delay is plainly 0.2. Writing 0.2f gives the same value through the same widening, if BattleWait takes a double. If it has a float overload, 0.2f binds there and still yields the same float. Either way the timing does not change. I am choosing 0.2f over the double literal 0.2 because it keeps the value bit-identical to what runs now. A double 0.2 would differ in the last bits.

The same cleanup applies to other enemy abilities and effects with 0.1, 0.6, 0.7 and 0.15 waits, and to the 0.02 hp floors in ColdEmbrace and ColdEmbrace2. Those floors are comparisons, so there too the float literal must keep the exact threshold. Nothing else in the ordering changes. A test, if any, should only check that the wait durations equal (double)0.2f.